The example program currently runs the same approval process twice. The second run uses a bill that is already audited ("C"), which only shows the process refusing to start on a bill in the wrong state. It never shows what happens when a later step fails. The demo should also show a process whose completion step calls a service that the bill's status does not permit. That way readers can see how a failing service invocation surfaces in the instance result and error. The first, normal run should stay as it is.

Right now `Run` takes a context, a bill id and a title. Internally it always starts `Setup.NewProcess()`, so every scenario runs the same process, and the only thing that varies is the bill. The second scenario creates bill PR0002 with status "C" to get a failure. That exercises the start-time path, not a failure inside a running step, so the interesting error path of a service-invoking activity is never demonstrated.

I'll have `Run` take the `Process` to start as a parameter. The first call passes `Setup.NewProcess()` explicitly, so its behaviour is unchanged. For the second scenario I'll build a small process inline: a `Process` with id "1002" and display name "结束服务". Its one step, added via `Setup.Step`, holds a `ServiceInvokeAction` whose `ServiceModel` is a constant `InvokeServiceModel` listing `Setup.CloseService`. PR0002 is then created with the default status and no "C" argument, so the process starts fine. The failure then comes from the close service being disallowed for a freshly submitted bill, and `instance.Result` and `instance.Error` are printed as before. I prefer passing the process in over adding a second helper or a flag, because the printing logic is identical and only the process differs.

I still need to confirm that `Setup.Step` and `Setup.CloseService` exist and are accessible with those signatures. I also need to confirm that the default status of `Setup.Bill` really makes close fail. Otherwise the scenario would silently succeed. The output check is that the second run reports a failed result with a non-empty error, while the first run's output stays the same.